The code that builds the study's fact listing is hard to read. One variable shares its name with a lambda parameter in its own initializer, and the grouped facts are reached as `group.group`. Please give these clear, distinct names so the method reads plainly. The output text and its ordering must not change.

In the `Place` local function, the looked-up source is stored in `s`, and the `FirstOrDefault` lambda that finds it also uses `s` as its parameter. A reader has to work out which `s` each reference means. In the grouping expression, each topic becomes a tuple of `topic` and `group`, and the lambdas over those tuples are themselves called `group`, so the filter and the heading builder read `group.group.Count` and `group.group.Select`. Nothing here is wrong in behaviour. The names just hide what the values are. I'll rename the local in `Place` to `source`, keeping `s` as the lambda parameter, and rename the tuple element to `facts`, keeping `group` as the name for the whole tuple.

I won't restructure the query into loops or a separate helper. That would risk moving the ordinal key ordering, the order of topics, or the rule that leaves out empty topics. A rename keeps every condition as it is: the "not on record" fallback, the optional link after a comma, and the date format. This is the same kind of naming cleanup being made in the neighbouring files. An existing test of the rendered listing, if there is one, should pass unchanged. It's worth checking that a test covers a missing source and an empty topic.